Running the data upgrade script against a database that is already at the current version still rewrites the Major and Minor settings. It also adds another "Data Upgrade : Version …" entry to the log each time. The log should record a real upgrade only. When the stored version already matches the target minor, re-running the upgrade should leave both the settings and the log untouched.

The generated SQL wraps all upgrade blocks in IF @OLDMAJOR <= @NEWMAJOR. At the end of that outer block it always updates ONEX.SETTING for 'Major' and 'Minor', builds @MESSAGE as 'Data Upgrade : Version X.Y.1', and calls ONEX.LOGMESSAGE. When the database is already on 6.74, no per-version block runs, but the outer condition is still true. So the version is rewritten and a duplicate log line appears on every run, as the existing comment says.

My plan is to guard the save-and-log section with IF @OLDMINOR < @NEWMINOR inside the outer block. It stays after all the blocks, so it still runs only once they have all succeeded. I could tighten the outer condition instead, but that would also skip the blocks themselves, and the version-moved test only matters for this final step. One edge case needs a look: @OLDMINOR is set to 0 in the branch above, probably when the major changes, so a cross-major upgrade still writes and logs. The comment near the top also needs updating. A test should check that a re-run at 6.74 leaves the settings alone and adds no log row, and that an upgrade from a lower minor writes 6.74 and logs once.